The view-model files carry many using directives that nothing in them references. Examples are Brimera.Blazor.Core messenger and command namespaces, CarreWebComponents agent messages and SelvoLio.ViewModels.ProductConfiguration. They clutter the headers, raise analyzer noise and hide the real dependencies. We want each file to import only what it uses.

The file opens with System imports. It also pulls in Brimera.Blazor.Core.Commands, Brimera.Blazor.Core.Messenger and its Messages namespace, Brimera.Blazor.Core.Platform.Contracts.DataServices, Brimera.Blazor.Core.Services, Brimera.CarreWebComponents.Agent.Messages and SelvoLio.ViewModels.ProductConfiguration. As far as I can tell, nothing in the body uses a type from any of those seven. What it actually relies on appears to be Brimera.Objects, Brimera.Objects.Services, SelvoLio.ViewModels, SelvoLio.Views and the CommunityToolkit MVVM namespaces, so those stay.

The same cleanup runs across many sibling view models, so I am treating it as one pass over the namespace and not one file at a time. I'm leaving the directives alone instead of switching to global usings, because that would hide dependencies rather than shrink them. The risk is an extension method or an attribute that resolves only through a removed namespace. A simple text search won't catch that, so I'll lean on the compiler. The check is a clean build of the whole solution with no new errors. No behavior changes.